The speedy pass wait screen stops its timer and navigates on as soon as the local wait runs out, even when the server has not finished queuing yet. It should move on only once the server confirms queuing is done, so users aren't sent ahead too early.

Right now WaitComplete calls TimerComplete first, which stops the timer and begins navigation on the main thread. Only after that does it set waitFinished and ask the server for details. So the QueuingFinished result cannot hold anything back, and if it is false the screen has already left. The fix is to call TimerComplete only in the branch where details.QueuingFinished is true. When the server says "not yet", the timer is never stopped. The existing code then clears the flag so a later tick can check again, which is the polling I want.

The catch path also needs care. On an exception it schedules a delayed WaitComplete retry, but then it falls through to the code that clears the flag. A tick could then start a second check alongside the retry. I'll return right after scheduling, so the flag stays set and ticks wait for the retry. I also need to update the comment on TimerComplete.

Tests should pin down three cases. When QueuingFinished is false, there is no navigation, the timer keeps running and the flag is cleared. When it is true, navigation happens once. When the call throws, there is no navigation, the flag stays set and only the retry checks again.